When a linear gradient brush has no transform, the SVG export writes a bare linearGradient element with no coordinates or units. Viewers then apply the default bounding-box gradient, so the colors do not run across the brush's rectangle the way they do when a transform is present. Untransformed gradients should be laid out in user space across the brush rectangle, matching the transformed case.

In the linearGradient builder, the transformed branch fills CreateHandler with attributes that put the gradient line horizontally across Brush.Rectangle at its vertical midpoint, in user space, ending with "userSpaceOnUse" in slot 5. The untransformed branch only assigns BusyLock.ExecuteQuery<TSVGFillAttribute>(), which the existing comment says means no attributes, so the gradient falls back to defaults. That is the whole cause: the start/end coordinates and the units attribute are simply missing when there is no matrix, so the gradient is laid out against the shape's bounding box instead of the brush rectangle.

I'll make the else branch build a five-element array: x1 = Rectangle.Left, y1 = the midpoint (Top + Bottom) / 2, x2 = Rectangle.Right, y2 = the same midpoint, and gradientUnits = "userSpaceOnUse". I'll use the same DtoChildObject keys the transformed branch probably uses for those coordinates (BestCandidate, H0123Terms, OnPrepared, Aliases, InitCollection); I should confirm the mapping against that branch. It just has no transform slot. I'll rewrite the comment so it says the line is always laid out this way and the matrix only adds rotation. GetStops stays the same. A test should export an untransformed gradient and check that x1, y1, x2, y2 and gradientUnits match the rectangle edges and midpoint, including a rectangle not at the origin.